The domino-game player seat UI calls the shared sound, lobby and login managers through accessors that differ from the ones the rest of the domino code is moving to. For example, the click sound goes through PlayUIClip with GetSoundName(SoundKeys.DOMINO_CLICK), the room-enter reply comes from GetRoomEnterInfo, and the coin balance comes from GetUserInfo. The detail, invite and sit-down handlers should use the same calls as the other domino screens. That keeps the codebase on one API and lets the old accessors be retired without breaking this screen. The behaviour the player sees should not change.

Three handlers in this seat-view class, ShowPlayerDetail, OnInviteClick and OnSitDownClick, each play the domino click sound through SoundManager.PlayUIClip. The clip name comes from LocManager.GetSoundName(SoundKeys.DOMINO_CLICK). OnSitDownClick also takes the room-enter body from LobbyManager.GetRoomEnterInfo and parses its fixRoomPrivate JSON into FixRoomTexasInfo. It compares the player's coin, read through LoginManager.GetUserInfo, against minGold, and if the coin is lower it shows the not-enough-money tip and returns. Otherwise it reads the coin again to seed the take-coin page.

The wider cleanup is converging on one set of calls. Sound goes through playSoundBasedOnVolume(GetDominoSFX(SFXDomino.DOMINO_CLICK)), the room-enter body through RoomEnterBody(), and the account through GetAccountBaseInfo(). The neighbouring Game5 seat code, UIGame5Root and RootForPointGame are being moved to exactly these names. Each one currently uses its own variant, such as joinRoomParam, LocalUser, GetRoomBodyCache and GetAccountInfo. I'll match the target calls exactly rather than keep a local wrapper. That way a later search for the old names turns up nothing in this file.

The control flow stays as it is. The minGold guard still uses a strict less-than and still returns before the sound plays. The tip text still goes through GetText, which is already the target form here. The debug logs are unchanged. One thing to keep in mind: playSoundBasedOnVolume probably applies the user's volume setting, while PlayUIClip may not have. If so, the click could become silent or quieter when volume is low, and that should be checked. I also need to confirm that RoomEnterBody returns the same cached SC_CMD_ROOM_ENTER_body that GetRoomEnterInfo did. If it returns null before a room is entered, the fixRoomPrivate parse would throw, just as it would today.

Other callers of the old accessors probably exist in files I haven't touched, so I'll search for them before anyone removes them. A test should check three things. First, sitting down with coin below minGold shows the tip and opens no take-coin page. Second, sitting down with enough coin opens the page seeded with the account's coin. Third, all three handlers request the DOMINO_CLICK effect.